The console harness that drives the shop menu runs the buy, select and reward commands even when those buttons are hidden. This changes coins or the chosen player in ways a real player cannot. Clicks on hidden buttons should do nothing, as they do in the engine.

Right now Program reads a command from standard input and calls the matching menu method directly. "buy" calls BuyButton, "select" calls SelectButton and "reward" calls RewardVideo, whether or not the button is showing. So a script can select a character that is not owned, or buy one that is already owned. In the engine a hidden GameObject gets no clicks, so the harness goes beyond what a player can do.

The fix I want is to check activeSelf on buyBtn, selectBtn and rewardButton in the harness and skip the call when the button is hidden. I am not adding guards inside the menu methods themselves, because the rule belongs to the engine and the harness is what stands in for it. The doc comment should say so.

The test is Start with 30000 coins and Character3 owned. The script is open, right, select, right, buy. It should end with Player still 1 and Coins still 30000. The other commands stay as they are.